When a VAPAR scan job's submission throws, the exception is lost inside the background task. The job is never marked failed, and its upload slot is never released. A single bad submission can leave a job stuck and slowly starve the upload capacity. Failed submissions should be reported as failed and should free their slot.

Right now the dispatcher starts a task for the VAPAR engine that calls SubmitVaparJob(ctx) directly. If that call throws, the task faults and nobody observes the fault. ctx.Status stays at whatever it was before, so the job looks in progress forever. The _uploads counter, which is probably incremented before dispatch, never comes back down, so every throw permanently costs one slot. I'd rather not put a try/catch inside SubmitVaparJob itself. A small wrapper that takes the context and a submit delegate keeps that method focused, and it can be reused when other engines get their own submit functions.

In the catch, the wrapper calls ctx.Status.UploadFailed(), then decrements _uploads under _lock, the same lock that presumably guards the increment. I need to confirm that SubmitVaparJob doesn't already decrement _uploads before it throws, or the count could be taken down twice. A test should make the submit delegate throw and then assert two things: the status reports failure, and the upload count returns to its value before dispatch.